The client management form carries some confusing local naming. In the unregister handler, a value holding a Tin is called `id`, and a plain local is named `_currentClient` as if it were a field. The client-assignment handler also takes an extra detour through an untyped temporary before its type check. I'd like these cleaned up so the code reads honestly, with no change in behaviour.

In the unregister handler, the focused row's "Tin" cell goes into a variable called `id`. It is then turned into a string and matched against `_clientList` by `Tin`, while the value actually sent to `_service.UnregisterClient` is the client's `EntityId`. Calling the Tin `id` invites exactly the confusion the comment above it warns about. The underscore on `_currentClient` makes it look like a field next to the real `_clientList` and `_traderId`, so I'll rename the two locals to `tin` and `currentClient`. The lambda inside `Task.Run` captures the local, so its reference gets renamed too. In the selection handler, `selObject` is just `SelectedValue` cast to object, so I'll pattern-match `SelectedValue` against `UserModel` directly.

The null check on the Tin, the `SelectedIndex < 0` early return and the warning message all stay as they are. Another form has the same two-step pattern around `GetFocusedRow` followed by an `as ContractModel` cast, and I'll collapse that one in the same pass. Since nothing changes at runtime, a test of unregistering by Tin (sending `EntityId`) and of rejecting a non-`UserModel` selection would be enough to confirm that.